The Windows filesystem watcher reports its failures with bare numeric codes: 2000 for unknown file actions and errors while handling events or renames, 2001 when enabling the watcher keeps failing, and 2002 when the watcher itself errors, probably because too many files changed. Anyone reading the code or triaging reports has to guess what each number means, and the codes can drift from the values used elsewhere. The watcher should report the same numeric values as now, but through the project's shared, named log codes, so the meaning of each report is clear where it is raised.

Right now the watcher calls Singleton<ErrorReportManager>.Instance.Report and OnError with hardcoded integers. The retry loop in startup reports 2001 once reties equals MaxRetriesOnError. The change handler's default branch, its catch block, and the catch block in the rename detection all report 2000, each to both the error manager and OnError. HandleError, the System.IO.ErrorEventArgs handler, reports 2002 and says a fullSync will be scheduled. Nothing in this file ties those numbers to a meaning, so the link between a code and its cause lives only in people's heads.

The project probably already has a LogCode enum that other parts use, so I'll map the three numbers to named members: FileSystemWatcher for the general 2000 cases, FSW_FailedToStart for the startup failure, and FSW_BufferOverflow for the HandleError case. Report and OnError take an int, so I cast with (int) at each call site. I won't change those signatures to take the enum. That would reach into ErrorReportManager and whatever implements OnError, and the goal here is readability, not a new API. A per-file constant would name the numbers but keep them out of the shared registry, which defeats the purpose.

The key point is that behaviour must not change. Downstream consumers, like log filters, dashboards, or the code that schedules a full sync when it sees 2002, may match on the raw number. Before I switch, I need to check that LogCode.FileSystemWatcher, LogCode.FSW_FailedToStart and LogCode.FSW_BufferOverflow have the underlying values 2000, 2001 and 2002. If any member is missing or has a different value, I add or fix it in the enum and don't let the numbers shift. The message texts stay exactly as they are, typos included, since something may match on them too.

Both calls in each pair must use the same member, so the error manager and the OnError listeners keep seeing one code per event. A good test drives each path: an unknown change type, an exception in the change handler, a failed rename detection, a watcher error, and startup exhausting its retries. It should assert that the codes passed to Report and OnError are 2000, 2000, 2000, 2002 and 2001. A simple assertion on the enum values would also guard against later renumbering.